The grid export code, and the filter code near it, use names that are inconsistent or misspelled. There is a constructor parameter in PascalCase (`ToIndex`), a misspelled counter (`vizibleChildsCounter`), a vague `logIndex` for the filter match position, and focus handlers whose names do not follow the `textBox_` pattern the other handlers use. This makes the code harder to read and search. The names should follow the project's conventions, with no change in behaviour.

This is a naming cleanup, so behaviour must stay exactly as it is. In the exporter, the `RowRange` constructor takes `ToIndex` in PascalCase, which reads like the `ToRowIndex` field. I rename the parameter to `toIndex` and keep the assignments the same. The group-writing code counts visible rows into `vizibleChildsCounter` through `GetVisibleChildCount`. It becomes `visibleChildCount`. The range stays `firstRowIndex` to `indexRow + visibleChildCount - 1`, so an empty group still gets a range that ends before it starts, which the comment already describes. The `val` local in cell writing is used only once, so I pass the expression straight to `SetCellValue`. The values are still written as text, and null still becomes an empty string.

In the filter renderer, `logIndex` holds the result of `IndexOf`, so `matchIndex` says what it is. The check against -1 and the `CharacterRange` use stay as they are. For the filter text box I rename `FilterTextBox_GotFocus` and `FilterTextBox_LostFocus` to match `textBox_TextChanged` and `textBox_KeyUp`, and update the subscriptions along with them. These are private members and locals, so no public API moves. Still, I should search the project for any other references to the old handler names before building. The existing export and filter tests should pass unchanged: outline ranges per group, text cell values, and highlight position.